When a production order detail is deleted, the recalculated count for its beam order and part project still includes the deleted line's own Count. The total should reflect only live lines, so that downstream quantities do not overstate what is actually ordered.

The count calculation in ProductionOrderDetailLocalEventHandler sums Count over the other order details that share detail.BeamOrder and the same PartProjectId. It excludes detail.Id from that query and then adds detail.Count back on. This works for creates and updates. The handler probably also runs on deletion, though, and then the entity it is given is the soft-deleted line. Adding its Count unconditionally means a deleted line keeps counting toward the total.

The smallest fix is to add detail.Count only when detail.IsDeleted is false. The query already leaves the line out by Id, so the deleted entity falls out of the total entirely. I'll keep the query as it is rather than dropping the Id exclusion and relying on the soft-delete filter, because an update may not be saved yet and its in-memory Count has to win. I'll also update the comment. A test should delete one of two lines sharing a beam order and assert that the total equals only the remaining line's Count. When no lines remain, the total should be zero.